The visual editor does not build against the current framework assemblies. The shared ElreVia framework types it relies on (core, messages, objects, online help, views, controls, device object, online UI, property views, toolbox, visual element and visual object) are now referenced under the `_3S.ElreVia` root namespace, but this file still imports them under `PELTELOR.ElreVia`. The editor should compile and behave exactly as before. Its own `PELTELOR.ElreVia.VisualEditor` namespace stays as it is.

This file declares `VisualEditor` in `PELTELOR.ElreVia.VisualEditor`. It implements framework interfaces such as `IVisualEditor3`, `IHasOnlineMode2`, `IHasTagToolBoxItems`, `IPropertyView2Support` and `INotifyOnVisibilityChanged`. It resolves all of them through `using PELTELOR.ElreVia.*` directives. Those framework types are referenced under `_3S.ElreVia.*`, so the directives point at the wrong root and resolution fails. The fix is to point each framework import (Core, Core.Messages, Core.Objects, Core.OnlineHelp, Core.Views, Controls.Controls, DeviceObject, OnlineUI, PropertyView, PropertyView2, ToolBox, VisualElem, VisualObject) at `_3S.ElreVia`. The `System` imports and the namespace declaration stay unchanged. I could add namespace aliases or a global shim instead, but a plain rename of the directives keeps the file readable and matches what the other partial-class files need.

The trap is over-renaming. The editor's own namespaces, such as `PELTELOR.ElreVia.VisualEditor`, `VisualEditor.DnD` and `VisualElemRepository`, belong to this project and must keep the old prefix. Each partial of `VisualEditor` must also keep the same namespace, or the class splits into separate types. Fully qualified names in other partials need the same treatment, for example the `INotifyOnVisibilityChanged` in a base list, `TreeTableModelEventArgs`, and `Core.Options.OptionEventHandler`. The remaining files in the assembly should be checked for leftover `PELTELOR.ElreVia` framework references. The real test is that the project compiles and the editor still loads, takes part in property views and the toolbox, and switches to online mode.